The data layer stores several "kind" values, such as the device-address search converter kind, location kinds, module kinds and assignment blob kinds, as plain integers. Every comparison or switch has to cast to or from the matching enum. Those values should be handled as their enum types directly, so the casts go away, mismatched kinds get caught by the compiler, and the repository code is easier to read.

In the device-address search path there are three switches: two that choose eager-load includes per batch, and a final one that picks the converter. Each one casts firstFilter.Converter to DeviceAddressSearchFilterDataContract.ConverterKind. That tells me Converter is held as an int, and every caller has to remember the right enum. The same pattern shows up elsewhere: location Kind against LocationKinds, ModuleKind against ModuleKind.MirthConnect, DeviceAddressInfo.Kind, module.GetKind() and AssignmentsBlobKind are all compared through int casts. The root issue is that these properties are typed as int, not as the enum they represent. I'd rather retype them than add helper wrappers, because then the compiler does the checking and the casts simply disappear.

Once Converter is typed as ConverterKind, the switches work on it directly and the case labels stay the same. The includes chosen above still line up with the converter used below, as the comments require. Some things still need a look. The property declarations on the data contracts and entities have to change, and I need to check serialization and EF mappings so the stored values stay the same integers. OneOf has to accept enum arguments, and GetKind has to return the enum. Any unknown integer value already in the database would still land in the default branch. A test should run a search with each ConverterKind and confirm that the matching includes and converter produce populated results.